The skier audio code stores the airborne state in a field named `m_soundState` and a local named `cs`. Neither name says what it holds, so the landing and skiing-stop logic is hard to follow. The names should state their meaning, and behaviour must stay exactly the same.

In the update path, SkierAudio sets the skiing volume from the velocity and reads `m_skier.IsAirborne()` into `cs`. It compares that value with `m_soundState`. When the two differ and the skier is now airborne, it stops `_skiing`. When they match and the skier is grounded but the loop isn't playing, it restarts `_skiing` at a random offset. At the end it stores `cs` back into `m_soundState`. So the field is really "was airborne last frame", and the local is "airborne this frame". I'll rename them to `m_wasAirborne` and `airborne`. I'm keeping the bool and the comparison as they are and not switching to an enum or a grounded flag, because inverting the meaning would mean flipping every branch and would risk changing behaviour.

This is only a rename inside the class. I should check that nothing outside reads `m_soundState`. It's probably private, since it is declared private here. The physics-material naming in the track collection code is being clarified at the same time, but that is separate. A quick play test should confirm that `_skiing` still stops on takeoff and resumes on the ground as before.